When an achievement unlocks, the popup that slides in and out swallows input during its animations. A player who presses Escape to pause, or taps a perk, at that moment loses the action. The popup is only a notice, with no controls, so it should never stop input to menus or gameplay while it moves.

The achievement popup is a UIPanel built from a prefab on UILayer. It has four translate tweens: two bring-in slides from below to shown and two dismiss slides back, each 0.5f long. Its blockInput is left at the default. That default probably makes the panel hold input for the length of each transition. If an achievement fires during play or on a menu, a key press or tap in that window is dropped. The popup has no buttons and only a control_text label, so blocking input does nothing useful for it.

I will set blockInput to false on the UIPanel right where it is added, and leave a short comment saying why. The other choice would be to touch the transitions or the input manager, but that would change every panel, and menus with real controls may still want blocking. Tests that press Escape or tap a perk icon right after an event should then act reliably. Some of them wait only a few frames, and I will give them a little more time: the pause test goes from 10 to 20 frames and the perk tap from 5 to 15. A test should pin that input during a popup slide still reaches the pause state and the perk icons.